When someone opens the designer with an empty look and picks a category, nothing shows what that category's clothing looks like on the figure. Users should see a preview of a garment from the chosen category, such as the yellow dress under dresses, while the look is empty. The preview should go away once something is dressed and come back when the look is cleared.

The designer module sets up its sub-modules and bridges in its config (sharing, TuckUI and others), but none of them show a preview garment. With an empty look and a category selected, the figure stays bare. I'm adding a separate clothing preview module and registering it next to TuckUIModule. I'm also adding a bridge between the designer and the preview, so the preview can follow the designer's state without the designer module taking on preview logic. The module lives in its own ClothingPreview namespace alongside the other features, and the bridge follows the pattern the other designer bridges use.

The test should pin down the whole lifecycle. Before any category is chosen, ClothingPreviewContext.ClothingLayer is null. After the dresses category is selected, the layer shows "dress-yellow". Once that dress is actually worn, the preview must clear to null so it doesn't stack on the real garment. After DoClearLook, the preview for the still-selected category comes back. How the bridge picks which garment to show for a category (for dresses, "dress-yellow") still needs a look.